Several values of EnumDataTypes are hard to read. DATA16BIT, DATA32BIT and NOTVALIDTYPE describe data types awkwardly, and the simulator instructions that use them are harder to follow than they should be. The members should be renamed to clearer names across the simulation code, and instruction behaviour must stay exactly the same.

In this instruction, the 16-bit repeat count comes from operand2. Operand1 and operand3 are then each range-checked with IsValidOperandRange(EnumDataTypes.DATA16BIT, repCount - 1). If either check fails, it raises UserProgramExecutionEror(1) and returns. The data type here only tells the range check how wide each element is. Other instructions pass DATA32BIT when elements are 32-bit and NOTVALIDTYPE when the element type does not matter.

I'm renaming the enum members to Word, Double and NoDataType. This is a pure rename. In this file the range check now takes EnumDataTypes.Word, and the argument and error path do not change. The compiler flags every reference, so each caller has to be updated together: the block move, repeat move, label, jump and FIFO instructions, and probably more. I'd rather not keep obsolete aliases, because two names for one value would keep the confusion alive. A test should confirm that the existing simulator results are unchanged, especially error 1 when a repeated block runs past the end of the device.